A running enemy that gets killed on the ground while another animation, such as a hit reaction, is still playing ignores the death animation. Only TNT and airborne deaths can interrupt today. Every kind of death should cut in, so a killed enemy always visibly dies.

In RunningEnemy.Do, when animationPlaying is true, the method returns early for any animation except the two TNT deaths (GotKilledByTNTBack, GotKilledByTNTForward) and the two airborne ones (GotKilledOnAir, DyeOnAir). The regular ground deaths, GotKilled and FaceDown, fall into that early return. So an enemy killed mid-animation probably never shows its death and may look alive while the game has already treated it as dead. The fix is to add GotKilled and FaceDown to the exempt set in the same guard, and to update the comment to say only deaths may interrupt.

I am keeping the exemption list explicit rather than clearing animationPlaying on death elsewhere. That keeps the rule in one place and leaves the following GotHeavyShot/Jumping check alone. Whatever runs after the guard for these death animations still needs a look, to confirm it copes with a half-finished animation. A test should start a non-death animation, request GotKilled or FaceDown, and check the death plays, while a non-death request is still ignored.